A rotating mirror with a non-zero initAngle set in the inspector swings to the wrong limits. Its degrees are treated as radians, so 30 shifts the range by about 30 radians. The range should be offset by the inspector angle in degrees, for both Left and Right.

In the initDirection switch, upperLimit and lowerLimit are radian values built from 0 and Mathf.PI/2. The code adds initAngle to them unconverted, yet initAngle comes from the inspector in degrees, and the Right case feeds it into angle.z for Quaternion.Euler as degrees. An initAngle of 0 hides the bug. Any other value pushes both limits far out of range. With 30, a Left mirror should rest at 30° and swing to −60°. I convert with initAngle * Mathf.Deg2Rad where it meets the radian limits, in both cases. I keep the limits in radians rather than moving them to degrees, because the rest of the class probably compares them against radian rotation values, and that still needs a look. angle.z = 90f + initAngle stays in degrees, since Euler expects degrees. I also correct the Left comment so it says the value is converted.

A test should place a mirror with initAngle 30 and a button. While the button is off, the z euler angle should settle near 30. Once the button is on, it should settle near 300, which is −60 wrapped, and the on-state object should be active.